Uploading a batch of files fails when their sizes add up past the 32-bit range, even when each file fits on its own. Separately, starting the next upload from an `UploadCompleted` handler on `FileAPI` does not work reliably: the handler sees the API as still busy, and the restarted upload can be disrupted. Both should work. A batch larger than a few gigabytes should upload, with progress staying between 0 and 100. A completed handler should be able to chain the next file, and both files should arrive intact. Tests should cover both cases.

In `UploadFiles`, every file length is cast to `int` and the sizes are summed as `int`. Two files of 1536 MiB each fit individually, but together they overflow. LINQ's `Sum` over ints is probably checked, so the call likely throws rather than returns. The fix widens sizes, the total, `uploaded` and `currentFileSize` to `long`, which also makes the old widening cast in the progress report unnecessary. In `FileAPI`, `WorkerThread` is cleared only after the completed or canceled event fires. During the handler, `IsBusy` is therefore still true, and a restart is refused. If a restart did get through, the old thread would then null out the new one.

So I am moving `WorkerThread = null` to just before the outcome events. That has a knock-on effect on the test helper `Upload`: it spins on `IsBusy`, and `IsBusy` can now go false before `UploadCompleted` has run. A test could then check results too early. The helper should grab `api.WorkerThread` right after `UploadAsync` and `Join` it, skipping the join if the thread is null. While I am in the upload loop, I also want to close the stream in a `finally`, and to throw `EndOfStreamException` when `ReadBytes` returns fewer bytes than asked, so a shrunken file fails instead of sending a short chunk.

For the size test, I don't want to actually upload gigabytes. I will create two sparse files with `SetLength(1536L << 20)`, so their sum exceeds the int range. I will call `CancelAsync` on a `BackgroundWorker` that supports cancellation before calling `UploadFiles`. Then `UploadFiles` should return false quickly rather than throw, and every reported progress value must lie in 0..100. The files are deleted in a `finally`.

For chaining, the test needs a first file large enough to take more than one chunk, plus a small second file. The `UploadCompleted` handler records `ClientFileInfo.Link`, restarts with the second file on its first call, and releases a semaphore. The test asserts that the restart returned true, waits for both completions with a timeout, and downloads both links to compare the bytes with the local files.